CannonController's firing code declares `bulletCopy`, `vector` and `vector2` at method scope, before the `spaceDown` check. They are only used when a shot is fired. I want the same cleanup done across the project's scripts: unused or needlessly wide locals removed, with no change in how anything plays.

Right now, when `spaceDown` is true, the method clears the flag. It then builds a position from the cannon's x and y and the fixed depth 8.712966f, and instantiates `bullet` there with `Quaternion.identity`. Finally it applies an impulse along `transform.right` scaled by `bulletSpeed`. The three locals live outside that branch, and `bulletCopy` starts as null. `vector2` only holds `transform.right` for a single use. I'll declare `vector` and `bulletCopy` inside the branch and pass `transform.right * bulletSpeed` straight to `AddForce`. I keep `bulletCopy`, unlike the other scripts where the Instantiate result is now discarded, because here the impulse is applied through it.

Behaviour must stay identical: the same spawn depth so the shell meets enemy triggers in one plane, the same rotation, force mode and direction. Nothing outside the branch refers to these names, which the compiler will confirm. A check worth keeping is that one space press spawns exactly one shell at that depth with the expected impulse along the cannon's right axis.